When the player is driven from standard input, a running program is effectively invisible and deaf. Its screen is printed only once the console is back at the command prompt, so a program that loops, animates or waits never shows anything until it ends. Typed characters arrive only as key events, so a program that polls `key.pressed` for a letter never sees it, and names listed by `key.keyNames` can make `key.pressed` fail. Pressing control-C in the terminal kills the whole player instead of stopping the program. I want running programs to show their output, see typed keys as held, and be interruptible.

The main loop today takes incoming text into `pending`, types the next line, steps the engine, and then does nothing more unless `WaitingForCommand()` is true. It prints `Screen()` only at the prompt, after typed input has been used up or once when input has ended, guarded by a `printed` flag. While a program runs, nothing is printed. `TypeNext` turns each character into a queued `KeyDown` event with a `KeyCode`, but it never touches the key state that `UnityEngine.Input.GetKey` reads, so `key.pressed("a")` stays false however often "a" is typed. Control-C is already handled when it arrives as '\x03' in the input, but the terminal's own Ctrl-C goes to the process as a cancel signal, not into the input.

For printing, I drop the early `continue` and compute the screen on every pass. I keep `last` and `changed` to know when the screen last changed, and `shown` for what was last printed. At the prompt the old rule stays: show once the typed lines are done, or once input has ended. While a program runs, I show the screen when nothing is pending and either the console is asking for input (`console.InputInProgress()`) or the screen has been unchanged for more than 0.5 seconds. That way an animation is not dumped on every frame. Comparing against `shown` replaces the `printed` flag and stops the same screen being printed twice. The loop still exits only when it is at the prompt and all input is done.

For held keys, each typed key with a real `KeyCode` is set down through `Input.SetKey` and recorded in a `held` map with an expiry 0.2 seconds ahead. At the top of `TypeNext` I release every key whose time has passed. Setting keys through `Input` is simpler than adding a second path into `key.pressed`. `Boot` clears the map. Whether `Engine.Reset` also releases any keys still down needs a look. For Ctrl-C, a `CancelKeyPress` handler cancels the termination and appends '\x03' to `incoming` under its lock, so it takes the existing path.

In the API, `key.pressed` passes a name to `Input.GetKey(name)`, which can throw `ArgumentException` for names that `keyNames` lists but the engine does not know. I catch that, map the name through `Input.KeyCodeFromName`, and rethrow only if that gives `KeyCode.None`.

Tests should check that a program spinning on `key.pressed("a")` sees a typed "a", and that every name in `key.keyNames` is accepted. The existing key-state test must stop using "a" and "b". Typing its own command line would now hold letters such as "b", so it should check keys like "right shift" and "up" instead.